In the ad-reward handler, the local variables that hold the parsed reward counts have names (quick, increase, slow, thawing) that do not match the JSON keys or what the values mean. This makes the reward setup call confusing and easy to get wrong. Rename them so each name reflects its value, with no change in behavior.

The handler parses the response text with JSON.Parse and reads soul, favorability, talisman, f_up, s_up and t_down. The last four go into locals named quick, increase, slow and thawing, and are then passed in that order to GetRewardController.SetUp alongside soul and favor. The names have no clear link to the keys. "quick" holds the talisman count, and "slow" holds what is probably a success-rate boost. When someone reads the SetUp call, there is no way to tell whether the arguments are in the right positions.

I'll rename the locals to talisman, favorUp, successUp and timeDown, which follow the keys. The SetUp argument order stays exactly the same, and so does the returnCode check. It is worth checking that SetUp's parameter order really matches these meanings, but I'm not changing that here. No other code depends on these locals, and a test only needs to confirm that the reward popup still shows the same counts.